When the API client silently retries a request, the telemetry it logs reads network state straight from the Plugin.Connectivity static singleton. That ties the client to that plugin and makes the reported connectivity impossible to control in tests. The logged connectivity should come from the client's own connectivity source instead.

Today SilentlyRetryRequest logs an exception-category event through Logger.TrackEvent. The event carries the error type, the caller, the exception message, the current and maximum retry counts, and a connectivity flag. That flag comes from Plugin.Connectivity.CrossConnectivity.Current.IsConnected, a static global. It is not the only place in this logging where the client reaches outside itself, since NetworkRetryService.MAX_RETRY_COUNT is read from another class too. A test cannot fake it, and it keeps a hard reference to the plugin that other parts of the project may be moving away from. I'll read the value from the Connectivity member the client uses instead. That member is probably an injected abstraction exposing IsConnected.

I'm keeping the dictionary key "CrossConnectivity.Current.IsConnected" exactly as it is, even though the name is now a bit misleading. Renaming it would break any existing queries or dashboards that filter on it. I still need to check that Connectivity is always assigned before a retry can happen, since a null here would throw inside the error path itself. I also need to find any other direct CrossConnectivity uses in this client and handle them the same way. A test should inject a fake that reports disconnected, force a retry, and assert that the tracked event contains "False" under that key.